The ViewPie3D view, like the other views, still refers to the chart control by the old type name LanneRen. That name appears in its constructor, in its input-handling overrides, in its public event delegate signatures and in its legend layout helper. The chart class is being renamed to LightningChart throughout the WPF and WinForms charting code. ViewPie3D must use the new name so it compiles against the renamed base classes. Users who handle CameraViewChanged or DimensionsChanged on a pie view also need to see the chart passed as a LightningChart.

ViewPie3D takes a LanneRen as its owner, passes it to the base constructor and then calls InitializeView. Its overrides of UserInteractiveDeviceMoved, DeviceButtonDown, DeviceButtonClicked, DeviceButtonUp and WheelScrolled all receive the chart as a LanneRen parameter. Its two public delegates, CameraViewChangedHandler and DimensionsChangedHandler, hand a LanneRen to subscribers. The internal CalculateLegendBoxLayout takes a LanneRen.FontDescriptor, casts rjqpt to LanneRen and returns null when that cast fails.

The chart type is being renamed to LightningChart. The WPF ViewBase that ViewPie3D derives from already declares its constructor and its virtual input handlers with LightningChart. Those handlers are UserInteractiveDeviceMoved, DeviceButtonDown, DeviceButtonUp and DeviceButtonClicked, and HandleDeviceEvent is changed the same way. Once ViewBase uses the new type, the overrides here no longer match any virtual method, so this file stops compiling. The fix is to rename the type here too. No behaviour changes: every place LanneRen appears becomes LightningChart, including the nested FontDescriptor and the `as` cast on rjqpt.

I could leave a LanneRen alias or a subclass in place for compatibility. That fits poorly here, because an override has to match its base signature exactly, so a subclass would not satisfy the override rules. The View3D delegates in both WPF and WinForms are moving to LightningChart as well, and the pie view should match them. Keeping both names would split the public API of the delegates for no gain. A plain, consistent rename is the clearest option.

There are a few things to watch. The cast in CalculateLegendBoxLayout must keep its null check and return null, so a view whose owner is not the chart type still exits early. WheelScrolled is public and overrides a base member I still need to confirm on ViewBase, since it is not among the handlers I have checked. Any other LanneRen references in parts of this file I have not touched yet, such as fields, XML doc text or uses of LanneRen.ChartState, need a search. The WinForms ViewBase still says "Owner LanneRen" in a doc comment, so stale names in comments probably exist here as well. Those are harmless but worth tidying.

Outside this file, every subscriber to the pie view's CameraViewChanged and DimensionsChanged events has to change its handler signature. That includes samples and other views, and probably the code that raises these events. Whatever defines FontDescriptor must now be nested in LightningChart. The other view classes, such as the 2D, polar and smith views in both frameworks, need the same treatment, and a solution-wide search for LanneRen should come back empty.

Tests mostly confirm the build and public signatures. A pie chart should still construct, and mouse move, down, up, click and wheel events should still reach ViewPie3D and report handled or unhandled as before. The CameraViewChanged and DimensionsChanged handlers should receive the owning LightningChart instance. Legend layout should produce the same results as before for a normally owned view, and null when rjqpt is not a LightningChart.